The event handlers in the extension input dialog have names that don't match it. The OK button's click handler is called MainDialog_CloseClicked, and the form's load handler is called FileTypeCreationForm_Loaded. Neither name refers to this form or to the controls it wires up. Please rename them to follow the usual control_event pattern so the code reads clearly and stays consistent with the neighbouring dialogs, with no change in behaviour.

In this form, btn_OK.Click is wired to MainDialog_CloseClicked, which checks the entered extension. Load is wired to FileTypeCreationForm_Loaded, which only calls ControlLayout.Apply(this). The names describe some other dialog, so a reader can't tell which control or event they handle. The form's class name isn't in what I'm looking at, but the names "ExtensionInputForm" and btn_OK fit what it does. I'll use the designer convention of control name plus event: btn_OK_Click and ExtensionInputForm_Load. The neighbouring user edit dialog is getting the same treatment, with buttonOK_Click and UserEditDialog_FormClosed, so these will match it.

The methods are private, so the only references should be the two subscriptions in InitializeComponent, and I'll update both to point at the new names. A stale name would not fail silently; it would stop the build. Nothing in the handler bodies changes. Tests should confirm that clicking OK still runs the extension check and that loading the form still applies ControlLayout.